In SendSnapshot, the loop over States names each key/value pair `state`, so the code reads as `state.Value.Tier`. The element is a dictionary entry, not a State, and the name makes the snapshot loop confusing. Please clarify it without changing behaviour.

SendSnapshot returns early unless this client is the server owner, ServerSendTcp is set and the builds dictionary exists. It then walks every pair in States, looks up the matching structure in ResourceManager.Instance.builds, finds its HitableResource, and sends a sync packet with the key, the tier, hp and maxHp to the given client. The loop variable is called `state`, yet it holds a KeyValuePair<int, State>. Expressions like `state.Value.Tier` suggest a State that wraps another State, which makes the loop harder to read than it should be.

I'll rename the variable to `entry`, which says plainly that it is a dictionary pair whose Value is the State. I considered deconstructing the pair into separate names, but a plain rename is the smallest change and leaves the loop's structure as it is. The variable is local to this loop, so nothing else needs editing. The lookup, the null checks and the packet arguments all stay the same, so behaviour doesn't change. Any existing test of snapshot sending should pass untouched.